The registration database routines open a MySQL connection on every call and never release it. A failed query, or even a normal run, can leave connections held until the garbage collector gets to them. On a busy or long-running program that can use up the connection pool. Separately, the lookup that reads the highest ID from RegistrationNumber swallows any exception and quietly returns -1, so nobody learns why it failed. Every routine should release its connection when it finishes, whether or not it succeeds. That lookup's failure should be logged and shown like the others.

Each data-access method in the registration class follows the same pattern. Inside a try, it creates a MySqlConnection from mqConString, calls con.Open(), builds a DataSet and a MySqlDataAdapter, and fills it. The connection lives in a plain local. If anything throws after Open, nothing in the catch closes it. Because the code opens it explicitly, the adapter probably leaves it open after Fill, since ADO.NET adapters only close connections they opened themselves. I still need to check each method body for a later con.Close() on the success path. Even where one exists, the exception path leaks.

The fix I want is to declare each connection with a using declaration rather than a plain var. That disposes the connection when the try block's scope ends, on success, on an early return, or when an exception leaves the block. I could wrap each body in a braced using block or add a finally that closes the connection. Either would re-indent or lengthen every method for no gain. The using declaration touches one line per method, and the same form is already being adopted elsewhere in the solution. Disposal happens when the try block exits, before its catch runs, so nothing in a catch can rely on the connection still being open. None of them should. Any existing con.Close() calls become redundant but harmless. This form needs a C# 8 or newer language version, which the project should already be set to given its use elsewhere.

The method that selects max(ID) as maxid has a catch that just returns -1. The other methods report errors through Messaging.HandleErrorMessage.writeDataToLogFileAndShowMessage. I'll make this one do the same before returning -1, with the title "Database error", the text "Connection or conversion problem. ", the current method name from MethodBase.GetCurrentMethod(), and ex.Message. "Conversion" covers the cast of maxid, which can fail on an empty table. The -1 return stays, so callers see the same sentinel. I need to confirm System.Reflection is imported for MethodBase.

A test should point mqConString at an unreachable server and call the max-ID lookup. It should check that the result is -1 and that the error message is raised instead of failing silently. Proving that connections are released is harder without a live database. A reasonable check is to call a lookup many times against a test database with a small pool size and confirm it never times out waiting for a connection.